Reading a UInt32 from a received byte buffer is currently offered as an extension method on byte arrays. We want it as an explicitly called static helper instead, so every byte array stops carrying it. Datagram parsing and the reconnect-on-short-datagram behaviour must stay exactly as they are.

The receive loop calls message.CopyUInt32FromByteArray in three places. The first reads offset 0 and discards the result; it exists only so a datagram shorter than four bytes throws and the catch logs and reconnects. The second reads the first message size at CommsConstants.MessageSizePosition, and the comment says a datagram of at least one but fewer than eight bytes throws there. The third reads the next size inside the loop, but only when startIndex + MessageSizePosition + sizeof(UInt32) <= messageLength; otherwise it yields 0 and ends the loop. Turning the extension into an ordinary static call on a dedicated helper class, with the buffer passed as the first argument, keeps each call's semantics and makes the dependency visible at the call site.

The key point is that the new helper must throw in exactly the same cases as the old one. The discarded first read depends on that, so I leave it in place rather than tidying it away. Other callers of the extension elsewhere in the project probably need the same rewrite, and the old extension then needs removing or checking for leftover uses. Tests should cover a few cases: a three-byte datagram and a five-byte one both still lead to the reconnect path; a buffer holding several packed messages parses each size; and the boundary where the next size ends exactly at messageLength is still read and not treated as zero.